Chi-squared results come out wrong in the calculation engine. The private helper `chidist` returns the right-tailed probability, but the code that calls it treats its result as the cumulative (left-tailed) probability. Any statistic built on it is therefore reversed. The helper should agree with what its callers expect, and the inverse should still find the x whose right-tailed probability equals p.

Right now `chidist` returns 1 when x ≤ 0, and otherwise 1 − IncompleteGamma(df/2, x/2), which is the upper tail. The callers probably read it as the CDF, so the complement is applied twice or not at all, and every chi-squared result they produce is flipped. I could change every caller instead, but I would need to check each one. The callers already share one meaning, so it is cheaper and more consistent to make the helper match that meaning. `chidist` will return the lower tail, IncompleteGamma(df/2, x/2), and 0 for x ≤ 0, since the CDF is 0 there.

`chiinv` uses `chidist` internally and is documented as returning the x whose right-tailed probability is p. I will keep that contract. It only needs to compare 1 − chidist against p, both in the loop that doubles the upper bound and in the bisection step. The rest of `chiinv` stays as it is, including the 200-iteration cap and the relative tolerance.

Tests should check three things. First, chidist(0, k) = 0. Second, chidist should increase toward 1 as x grows. Third, chiinv(1 − chidist(x, k), k) should round-trip back to x for a few degrees of freedom.